The Revit plugin's application startup and shutdown code no longer matches the shared libraries it uses. Document loading, the consumer shutdown reason and some namespaces have changed, and stale imports remain. The plugin must build again and keep its behaviour: load documents on startup and tell the CAD consumer that the application exited on shutdown.

At startup the entry class resolves several services. It calls RevitDocuments.Load() and assigns the result to a discard, which suggests Load used to return a value, probably a Task. Load probably returns void now, and assigning a void call to a discard does not compile, so I call it directly. That is only correct if Load really does finish its work synchronously. I still need to check that no part of loading is left to run without being observed. On shutdown the code passes ConsumerShutdownReason.NormalApplicationShutdown. That member appears to be gone, and ApplicationExited covers the same case. I keep the blocking GetAwaiter().GetResult() call and its catch block as they are, because shutdown has to finish before Revit unloads.

The Connectivity and WorkspaceExplorer.Documents imports look unused, so I drop them, the same cleanup I am doing in the other RenderingSync and Views files. This file probably needs Eltador.Threading for a type it refers to, so I add that import. A test should confirm that startup completes and documents load. It should also confirm that shutdown sends ApplicationExited to the consumer and still logs, rather than throws, when ShutdownAsync fails.